Progress and status texts use a scattered mix of older, inconsistently named message resources: a generic "please wait" default, separate saving, cache-rebuild, loading and preparation strings, and more. The wording should follow the application's unified message set, so users see consistent progress, completion and error texts everywhere.

Right now the shadow-only `ProgressNavigator.CreateNavigator(string shadow = null)` fills in `Renrano_.Message(LM.Message.PROG_NAVI_WAIT)` and forwards to the overload that takes a navigate text. Callers elsewhere pass their own older keys, such as `Saving_Now`, `RecreatingCache`, `Under_Preparation` and `Imp_Def_StatusBarMessage`. I am moving all of them onto the consolidated `Mes_*` keys. For this class, the default becomes `LM.Message.Mes_RunningImport`, the same text the load and processing dialogs now use. I keep the overload structure and only change the key, because editing one default is simpler than updating every caller that relies on it.

Any caller that does not pass a navigate text will now show the import wording instead of a generic wait message. I still need to check whether that fits each of those call sites. I am also making `ProgressNavigator` partial, probably so related members can live in another file. A test should check that the default overload resolves to the `Mes_RunningImport` text and that each new key exists in every locale.